The host can only drive the menus. A user cannot play a game, because there is no way to move a tile onto a board cell or back into a hand slot. I want `drag TILE ROW COLUMN` and `drag TILE slot N` actions so that whole games can be scripted and checked.

Right now the host's update runs the next queued line as soon as any `wait` has run out. Its dispatcher knows click, type, toggle, slide, wait, show and quit, and reports anything else as an unknown action. A game needs one more action: dragging a tile as a mouse would. Only the game scene's part knows the board cells, the hand slots and the tiles, so the host should just pass the rest of the line and its output writer to `GameScene.Drag`. That part then parses either the row and column form or the slot form and reports bad input.

There is also a timing problem. A click such as StartGame loads the Game scene. The next line can then run in that same frame, before components like the board-references helper have handed the cells to the GameController in their Start. Asking users to insert `wait` lines would be fragile. Instead, I won't dequeue a command while `Engine.LoadedFrame` equals `Engine.FrameCount`. I still need to check that the engine sets `LoadedFrame` when a load completes.

The header comment should list the new forms. It also still needs a look what Drag does when it is used outside the Game scene.

Tests should pin down four things:
- A script that starts a game and drags on the next line works without a wait.
- Both drag forms move the tile.
- `show` prints the board and hand.
- Unknown actions are still reported.